When sending with pipelining and delivery status notifications, mail goes wrong. The MAIL FROM line runs the RET and ENVID values together with no space between them, and the client gets out of step with the server's replies. Pipelined DSN sends should produce well-formed MAIL FROM parameters and read every reply, so mail reaches each recipient.

Right now the space between the RET and ENVID parameters is added only when `ReturnFlags` is `Default`, which is backwards. With RET=HDRS or RET=FULL plus a DSNID, the two parameters run together, for example "RET=HDRSENVID=…". When there is no RET, a stray space goes in where none is needed. Flipping the test to `!= DSNReturnFlags.Default` puts the separator only where a RET value actually precedes the ENVID.

In the pipelined path, after `Flush`, I read the MAIL FROM reply and then loop from 1 to `l.Recipients.Count`. That reads one reply too few. With a single recipient it reads none at all. The unread RCPT reply is then probably taken as the answer to the next command, so every later exchange is off by one. Starting the loop at 0 reads exactly one reply per recipient, each checked for "250", and the misleading comment about count-1 has to go. A test should send pipelined DSN messages to one and then two recipients, confirm each one is delivered, and check the server log for "RET=HDRS ENVID=" and "RET=FULL ENVID=" with the single space.